Node terminal declarations spell their direction in several different ways. Some say InputToNode/OutputFromNode, some say InputTerminal/OutputTerminal, and some say Input/Output. The notifier-status node should use the same Input/Output spelling as the rest of the source model, so that node definitions read alike and stay consistent to maintain. Terminal order and meaning must stay unchanged.

This node builds its terminal collection with NodeTerminal entries. There are two inputs, "notifier" and "error in (no error)". There are five outputs: "notifier name", "notifier out", "latest notification", "number waiting" and "error out". They are tagged Direction.InputToNode and Direction.OutputFromNode. Sibling node definitions, such as the queue-status node, the file-permissions node and GetSubMatrix, move to Direction.Input and Direction.Output. This one should do the same, so the codebase settles on a single vocabulary.

I only change the Direction member on each entry. The types, names and order stay exactly as they are, because the comment above the collection warns that inserting entries would move every later terminal. Nothing about positions or identity should shift.

Whether InputToNode and OutputFromNode are aliases of Input and Output, or separate enum members, still needs a look in the Direction definition. If they are separate members, any code comparing against them elsewhere must be updated too. A test should check that each terminal keeps its index, name and data type, and that all seven report the intended input or output direction.